On MySQL (and probably other non-SQL Server clients), the server sync provider fails when a subscription item uses authentication or web service authentication. The statement that fetches the client id uses SQL Server-only syntax. Uploads from an authenticated user should work on MySQL, and that user's own uploads should not come back to them.

When either Authentication or WebServiceAuthentication is not FTAuthenticationMode.None, the provider builds selectClientIdCommand from the template "SELECT {0} = {1};". ParameterName fills in sync_originator_id and FT_SyncUserID. That is SQL Server's assignment form: it sets the output parameter to the user id. MySQL does not read it that way. It probably treats it as a comparison or rejects it, so sync_originator_id never gets the user id. That would break recording which user made an upload and filtering those rows out of what goes back to the same user.

I'll keep the SQL Server text as it is and branch on DbClient. For other clients the command becomes "SELECT {1} AS sync_originator_id;", which returns the value as a result column named sync_originator_id. I still need to check that the sync framework takes the originator id from a returned column when the output parameter is not filled. The new MySQL test covers this. It sets Windows authentication and UserID 7, applies one uploaded row, and checks that CreatedBy is 7 for that client id. It then checks that GetChanges for a new session with the same client id returns no added rows.